The prefetch path properties on our DAL entity classes pass the parent and related entity types as bare numbers, such as 1432 for the purchase attribute lookup entity. Nothing ties these numbers to the generated entity type enum except a comment asking that they agree. If the enum is renumbered when the model is regenerated or extended, these paths quietly point at the wrong entities, and nothing catches it at compile time. I want every prefetch path to get its type values from the enum, so they always match and a reader can tell which entity is meant. Behaviour should otherwise stay the same.

Each PrefetchPath property in this entity class builds a PrefetchPathElement2 from a typed EntityCollection, the first relation returned by GetRelationsForField, and two integers: the parent type code, always 1432, and the destination type code, such as 507, 526, 543, 1385, 1390, 1391, 1393, 1394, 1442 or 1449. The remaining arguments follow: 0 for no row limit, four nulls, the property name and RelationType.OneToMany. The only link between those integers and the generated entity type enum is a comment saying they must agree.

That is the weak point. The numbers are enum values written out by hand. When the model grows, the enum can be renumbered, and these literals stay as they were. A wrong code still compiles and runs. The path is then built with a type value that no longer matches the collection factory or the relation, and the failure probably only appears when a prefetch is executed or merged. A bare 1449 also tells a reader nothing about which entity is meant.

The fix is to replace each literal with a cast of the matching enum member. The parent becomes (int)EvraTo.DataServices.ShipSure.DAL.EntityType.PurchAttributeLookupEntity. The destination becomes the member named after the collection's entity class, for example CatalogSupplierEntity, CompanyPaymentEntity, ENTPURCHINVENTORYEntity or PurchorderEntity. I use the fully qualified name rather than a using directive. That way an unrelated type called EntityType in scope, perhaps from the ORM support namespaces, cannot be picked up by mistake. I also considered a local constant for this entity's own type, but a constant would just be a second hard-coded number that can drift. The enum is already the source the comment names. The cast keeps the constructor signature unchanged, so no other argument has to move.

Two pairs of paths share a destination type. EntPurchInventoryValues and EntPurchInventoryValues_ both target EntPurchInventoryValueEntity. ENTPurchOrders and EntpurchOrders1 both target ENTPurchOrderEntity. They stay distinct because of the relation field name and the property name, not the type code, so both members of each pair get the same enum member. The comments above those two paths still cite 1391 and 1393 by number. Those comments are worth a look so they describe the enum member instead of a literal. I also need to check that every enum member I name exists with exactly that spelling, including the odd casing in ENTPURCHINVENTORYEntity and ENTPurchOrderEntity. A misspelling would at least fail the build, which is the behaviour I want.

This is not limited to one class. The department entity, the invoice comparator entity, the order line entity and probably many more use the same pattern, with parent codes 25, 1371 and 1421 and their own destinations. Each one needs the same treatment, with its own parent enum member and matching destination members. In the ManyToOne paths on the invoice comparator, the destination is the single related entity rather than a collection type. I also want to look for any other place that passes type codes as literals, such as relation or factory code, though I don't know yet whether any exists.

A test should check each static PrefetchPath property across the DAL. The element's parent type value should equal the declaring entity's LLBLGenProEntityTypeValue. Its destination type value should equal the type value of an entity created by the collection's factory. A test that enumerates these properties by reflection would catch a wrong pairing in any class without having to list each one.